On the invoice screen, choosing "Add New Data" for a line opens the other-details dialog with the wrong key, so details get attached to or loaded for the wrong record. The product description combo also fails to refresh the size list when it loses focus. Both should behave correctly so line-level extra details stay tied to the right invoice line.

In frmInvoiceDtls, AddNewDataToolStripMenuItem_Click sets frmPOOtherDtls.strSrNo from column 40 of dgvPurOrd, and the comment calls that a serial number. But the dialog needs the line's other-details number (Ord_OtherNo), and in this grid that value probably sits in column 37. So the dialog gets a wrong or meaningless key. The challan screen has the same problem: there the value should come from column 19 of dgvChallan. I'll change both and fix the comments. I am using fixed column indexes because the rest of this code already does. Looking columns up by name would hold up better, but that is a wider refactor. Column 0 stays as the product code. The existing check that exits when there are no rows still applies. I should check that CurrentRow can't be Nothing there.

Separately, txtParti_LostFocus has no Handles clause, so it never runs. The size list (cmbSize) is never cleared or refilled. Adding Handles txtParti.LostFocus wires it up. A test should open the details dialog from a chosen invoice line and from a challan line and confirm that strSrNo equals that row's Ord_OtherNo. It should also confirm that leaving txtParti refills cmbSize.